The batch alarm list in the AWS reports puts each alarm's notes under the wrong column, and the Notes column itself comes out empty. The alarm details per batch should line up with their headings so operators can read the notes they recorded.

The batch alarm query joins the alarm rows with language texts to pick a translated group and message. It then copies each result into dtRetval, a clone of dtBatchAlarm, using Rows.Add with positional values. Only five values are passed: time, code, message, group and notes. The order matches the cloned table up to AlarmGroup. But the table has a further column between AlarmGroup and Notes, so the notes value lands in that column and Notes stays blank.

The smallest fix is to pass a null in that position so that Notes reaches its own column. The projection carries nothing for that column, so null is the honest value, and Rows.Add probably stores it as DBNull. Adding by column name through NewRow would hold up better against schema changes, but it touches more code for the same result. I'll also check that the column count and order of dtBatchAlarm really match the six values. A test should insert an alarm with known notes for a batch and check that the report shows that text under Notes.